When the configured COM port cannot be opened and I press Read All, the failure should be reported to me exactly once, in a single warning that gives the open-error text. The same should hold in CLAPI mode when the named library is missing. A failed open should never pass silently or stack up duplicate dialogs, and the form must not count as having read anything.

Right now `Open` in the comm layer only returns a code. In serial mode it sets the port name and timeout, opens the port, and turns any exception into `eCommCode.OpenError`. In CLAPI mode it returns whatever `mOpenCLAPI` gives back. Whether the user sees anything depends on each caller, so it is probably inconsistent. I want `Open` to show the warning itself, titled "Error Message", with the text from `Native.GetErrorMsg`. That way every path that opens the port reports a failure the same way. I start from `OpenError` and only replace it with what `mOpenCLAPI` returns or, after a serial open succeeds, with `NoError`. An exception from either branch then still ends up reported, and a CLAPI-specific code is shown with its own text.

The risk is double reporting. Callers of `Open`, starting with the Read All path in `frmMain`, still need a look, in case one of them already shows its own message. The test has to pin down "once". It points the port name at a port that does not exist. It nests two dialog waits so the inner one throws when no second dialog opens, and it checks that the single dialog's text matches the open-error message. It then switches to CLAPI mode with a library file that is not there, checks the caption, and checks that `HasRead` stays false.